Loading a message marker fails whenever the start or end display date is empty in the database. Both the single-record lookup and the list lookup read these optional date columns and throw instead of leaving the date unset. For a list, that means one row with a missing date makes the whole list come back empty. Records with no display window should load normally, with the missing date left alone, while records that do have dates keep loading exactly as they do now.

Right now, in both Selecionar and Listar, the reader checks dr["DataInicioExibicaoMensagem"] and dr["DataFimExibicaoMensagem"] against null before calling Convert.ToDateTime on the value's ToString() with Idioma.Cultura. A data reader indexer does not return null for a database NULL. It returns DBNull.Value, so that check always passes. For a NULL column, DBNull's ToString() gives an empty string, and Convert.ToDateTime on an empty string throws FormatException. The comment in Listar says an exception there makes Listar return nothing rather than a partial list, so one null date wipes out the whole result.

The fix is to compare against DBNull.Value in all four places. That keeps the existing structure and the culture-based string round-trip untouched. I could also switch to dr.IsDBNull with an ordinal, or read the value as a DateTime directly instead of formatting and reparsing it. But the round-trip is a separate issue the comments already flag, and changing it here would widen the scope. The four checks are identical, so I change all of them together and keep Selecionar and Listar consistent. For a NULL column the property is simply not assigned, so it keeps whatever default the object already has. That default probably needs a look, to confirm callers treat it as "no date".

Tests should cover four cases, in both methods. A row with both dates NULL should load without throwing, leaving the dates unassigned. A row with only one NULL date should fill in just the other one. A row with both dates present should parse exactly as before under Idioma.Cultura. And in Listar, a NULL date on one row should no longer drop the other rows.